Several scripts use unclear names: a one-letter `c` for the enemy found in the helicopter weapon's trigger handler, and elsewhere `d` for speed and misspelled waypoint and hierarchy fields. This makes the code harder to read and search. The names should say what they hold, with no change in behaviour.

In HeliWeapon's OnTriggerEnter, a collider tagged Tank, Jeep, Convoy or Cage gets its EnemyController fetched into a variable named `c`. If that component exists and its caveID matches the helicopter's caveID, the transform is added to availableTargets. The logic is fine, but `c` says nothing, especially next to the comment about the cave check. I'm renaming it to `enemy`. This is part of a wider naming cleanup: `d` becomes `speed` in CameraManager, and `allWayponts` and `saved_activeInHeirarchy` get their spelling fixed in ConvoyManager.

The variable is local, so only the declaration, the null check and the caveID comparison change. The tag test, the cave filter and the Add call stay exactly as they are. No test should see any difference. A quick check is enough: the project compiles, and the weapon still targets only enemies that share the helicopter's caveID.